When one of our App entities has a null in ProfileDocUniqueName, State, CurrencyCode, CurrentCulture, CatNorm, APPCreateAuthor or UniqueIdentifier, building the table-valued parameter rows for it fails. SetString is called with the null as is, which throws and stops the enumeration part way, so the whole batch is lost. The other nullable string columns in the same record are sent as database NULL instead. These columns should behave the same way: a missing value should arrive as NULL, the row should still be sent, and every other item in the batch should go through.

The record-filling loop handles most nullable columns with a null check that falls back to SetDBNull: Reference, SerialNumber, DocumentDateTime, APPCreateCompanyCode and APPQuarter all work this way. Seven string columns, at ordinals 14, 15, 19, 20, 21, 22 and 35, go straight to SetString, and the comment above them says as much. A null in any of them throws inside the enumerator and aborts the batch part way. Other record builders in the App, SupportData and Tendering namespaces have the same gap for UniqueIdentifier and DefaultLanguage, so I am fixing those in the same way rather than leaving them inconsistent.

I have two other options. I could validate up front and throw a clearer error, or I could substitute an empty string. Throwing would still lose the batch over one missing value. An empty string would quietly store a value nobody set and could not be told apart from a real empty string. Sending DBNull matches the pattern the record already uses, so I am reusing the same one-line if/else form. I will also rewrite the comment so it no longer says these columns skip the check. An empty string is not null, so it still passes through SetString unchanged. The value-typed columns stay exactly as they are: DecimalPlaces as Int16, Id, VersionNumber and APPCreateDate.

One thing still needs checking. If the server-side table type or target columns are declared NOT NULL, the failure just moves to the server. It would then come back as a database error rather than a client exception, so the schema needs a look. A test should build an item with each of the seven fields null and enumerate it all the way through. It should assert IsDBNull at ordinals 14, 15, 19 to 22 and 35, check that non-null and empty values come through unchanged, and confirm that the rows after the null one are still produced.